Model classes in the NSX policy bindings compare their extra (unmapped) JSON properties by reference. As a result, two instances deserialized from identical JSON never count as equal, and their hash codes differ. Equality and hashing should depend on the contents of those extra properties, so that value comparisons, dictionary lookups and set membership behave correctly.

Today Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode adds `AdditionalProperties.GetHashCode()`. Both use object identity. Two separate instances always hold different containers, even when the payload is the same, so Equals is false even when every typed field matches. The hash contribution also differs. In this file the comparison sits after the VidbCertificate check. I plan to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, which compares structure and values. For the hash I will use `JToken.EqualityComparer.GetHashCode` on the same data, so the two methods stay consistent.

I will keep the existing `AdditionalProperties != null` guard around the hash term. That guard is probably fine, but I still need to check how `AdditionalProperties` relates to `_jsonExtensionData` when it is null. The same pattern repeats across many model classes, and each one needs the same edit. A test should deserialize identical JSON with unknown fields into two instances and assert they are equal with matching hashes. It should also assert that differing extra values make them unequal.